The scenes we build for running the game code have two gaps. Armour items are only flagged to apply their effect on equip and undo it on unequip; they get none of the behaviour that makes armour act on and wear out on the character wearing it. The UI manager also has no item atlas, yet the character sheet, the HUD's ready items and the shops look each item's icon up there. We want armour in a level with a player to behave like real armour, and every item's icon, plus the empty slot's, to be found.

In the item prefab setup, the Item_Armor case only sets two fields on the item, doEffectOnEquip and undoEffectOnUnequip. That tells the item to run an effect, but armour's actual behaviour (the effect it has and the wear it takes) probably lives in the Armor component, and the prefab never gets one. Setting more flags would not supply that behaviour, so the prefab needs an Armor component. The catch is that the same prefab setup also serves an emulated inventory with no character: there the armour is only held, and an Armor component looking for a wearer would have nothing to act on. So I add Armor only when scene.Find<PlayerComponent>() returns something, and drop the two flags. I still need to check whether Armor sets up equip and unequip handling itself; if it does, the flags are not needed.

On the UI side, UIManager's itemAtlas field is never filled. The sheet, the HUD's ready items and the shops resolve icon names against it, so anything that shows an icon probably fails or falls back. I create an "ItemAtlas" object under the UI manager with a UIAtlas and fill its spriteList with one entry per SpriteIconName in the xml/Items resource. I also add "GUI_inventory_none" for empty slots, which is not an item icon. Reading the names from the same XML the game loads keeps the atlas in step when items are added. The sprites need only names, because lookups go by name and nothing here draws pixels. itemAtlas takes an array, so it gets a one-element array. The call goes right after ItemDescriptionWindow in the sheet setup.

A test should check that armour equipped in a level with a player gets an Armor component, and that the emulated inventory's armour has none. It should also confirm that each SpriteIconName from Items, and the empty-slot name, are found in the atlas.